Several item-lookup helpers store a service result in a local variable only to return it on the next line. This adds noise and obscures simple lookups. Return lookup results directly so the code reads cleaner, without changing behaviour.

In GashaponResultUIComp, the switch that resolves reward info does the same thing in each branch. For equip, tame and train it assigns GetRewardInfo to an IItem local and returns it. For pet it assigns GetPetTableRow to a pet.row local, and for resource it assigns GetResource to a resource.row local. None of these locals is used again, so they only add lines and declared types that readers must check. The same pattern appears in MissionContentUIComp.GetRewardTip and in the resource table's tip text builder, so I'll clean those up together.

Returning the call directly keeps the same value. It also keeps the same implicit conversion to the method's return type, which must already accept pet.row and resource.row because the current code returns them. The fall-through return null for other item types stays. I'm not restructuring the switch into an expression, to keep the edit minimal. Since behaviour doesn't change, existing tests should pass unchanged. A quick check that each branch still returns the service result, and that unknown types return null, is enough.